The assistant panel in the HUD redraws whenever any assistant's state changes, not only the one being viewed. With two trainers hired and the second selected, the first trainer finishing work switches the panel to show the first trainer's name and state. The panel should keep showing the selected assistant and ignore changes to others.

Right now Awake subscribes UpdateView directly to StaticEvent<AssistantChangeStateEvent.Delegate, PersonAssistantData>. Every state change for any assistant therefore redraws the panel with that assistant's data. The subscription is made in Awake on purpose, so it fires even while the panel is hidden, and that is not why the bug shows up. The fix is to put a small handler in front of UpdateView. It passes the event on only when assistantInfo.id equals selectedPersonId. It also does nothing while characterInteractionProvider is null, meaning before Init, when nothing is selected yet. Adding the check inside UpdateView instead would be wrong, because the selection path probably calls UpdateView directly and should always redraw. OnDestroy must unsubscribe the same handler, or the delegate would leak.

The test should hire a second trainer and put the first trainer to work. It then selects the second trainer and runs until the first reaches WorkMax. At that point it checks that the panel still shows "Coach Lisa" with the Idle state details. The earlier collect flow in the same test should keep passing.